When a rover simulator is chosen on the start screen, it is not treated the way a real rover is. Its settings are not read back from its Rover.xml, and the receiver connection is not dropped. A rover simulator should load and behave just like a Rover, so that its configuration carries through correctly.

The branch that handles rover types checks `machineTypeNewSelected == eEntity.Rover` twice, joined by `||`. The second operand is dead. Only a plain Rover enters the branch, and a RoverSimulator falls through to whatever handles other machines. The comment above the check also describes something else: drill vehicles being saved as Bohrwagen. The fix is to make the second operand `eEntity.RoverSimulator` and reword the comment to say that both rover types are read back from their Rover.xml. I could check the generalized entity instead, but that would widen the branch to any other rover-like entity. Naming the two types keeps the branch as narrow as it is meant to be.

Related paths probably need to agree. The connections panel should write a rover's connection into its Rover.xml rather than connections.xml. The Stab change log update should be permanent for an existing entry. Tests should check two things: that a simulator's edited port ends up in Rover.xml, and that switching a rover's type to RoverSimulator saves `IsSimulator` and writes the rod's change log.